The count of defined RALLEREX networks in network preferences is too high. A network whose port is "(None)" is still counted as defined, so the count disagrees with the networks that actually have a port. Only networks with a real port should be counted, so the count is reliable.

In the preferences test, networks 0, 2 and 5 are configured. Network 0 is on "COM 3" at 500K, network 2 is on "(None)", and network 5 is on "COM 7". Networks 2 and 5 are marked enhanced in EnhancedRallerexFlags. Today DefinedRallerexNetworks reports 3, so network 2 counts even though it has no port. It probably counts because it has some setting changed, such as the enhanced flag, or simply because it has an entry. A network without a port cannot carry traffic, so the count should be 2. MaxDefinedRallerexNetowrk stays at 5, because the highest network with a port is still 5.

I need to look at how the count is worked out and make it skip networks whose port is "(None)". A network that is enhanced but has no port must not count. The enhanced flags themselves stay as they are. I also need to check that the highest-index value follows the same rule, so the two values never disagree. The test should pin down the tuple (2, 5, 1): one update notification, and the ports and flags read back as before.